Deleting a group that has several subgroups or several hosts directly under it leaves some of them behind in the saved configuration. After a restart, orphaned subgroups or hosts reappear. Deleting a group should remove every subgroup and every host beneath it, at any depth, so the configuration file stays consistent with what the user removed.

The group-removal code selects the child groups with SelectNodes on the parent attribute. It iterates that XmlNodeList, recursing into each child by its guid. It then selects the hosts whose group attribute matches and calls hosts.RemoveChild on each while iterating. An XmlNodeList from SelectNodes is evaluated lazily against the live document. Removing nodes from the document during that foreach can end the enumeration early, so later siblings are skipped. With one child this goes unnoticed; with two or more, some survive.

The simplest fix is to take a snapshot before mutating: Cast<XmlNode>().ToList() on both lists, which needs a System.Linq using. Walking the list backwards by index would also work, but it still depends on how the live list behaves, and the copy is clearer. I'll also fix the comment to explain why the lists are copied. A test should delete a group with two subgroups and two direct hosts, restart, and check that none of them remain, while an unrelated group's host survives.